This file needs to import the shared helpers in PuCommon.Model.Helpers. Doing so probably brings a second name called Actions into scope, so the bare Actions references in the upgrade-notification list become ambiguous and the build fails. I want the import in place and the file compiling again. Each of the six upgrade notifications must keep the same wording and the same click behaviour: the offers messages still open our offers, and the other two still open the web site. The blog notifications appended after them must be unaffected.

The method builds a list of LimitedNotification objects. Each one pairs a message with a NotificationAction built from Actions.GoToOurOffers or Actions.GoToWebSite, and BlogNotifications is then appended. Today the bare Actions binds through the ZaltaVan.Model.Notifications using directive. The PuCommon.Model.Notifications.Actions directive imports the members of that namespace, not a name called Actions, so it does not compete. Once I add using PuCommon.Model.Helpers, that namespace probably also exposes something called Actions. Two imported candidates with the same simple name is a compile-time ambiguity, so every reference in this initializer stops resolving.

I could add a using alias for one of the two, or write out ZaltaVan.Model.Notifications.Actions in full. An alias adds another name a reader has to trace. The full path is noisy across six lines. Because the file already sits in namespace ZaltaVan.Model, writing Notifications.Actions resolves through the enclosing namespace before any using directive is consulted. That is short, unambiguous, and points at exactly the type the code meant before. I will qualify every occurrence, not only the ones the compiler flags first, so none of them can be picked up by the helpers import later.

The message strings, their order, and which action each one carries must stay identical. Only the qualification changes. Other files that reference a bare Actions alongside this helpers import may hit the same ambiguity and still need a look. A test should build this notification list and assert two things: each message still maps to GoToOurOffers or GoToWebSite as before, and the blog notifications still follow the six upgrade entries.